The delete-report routine in the CRM data provider does not reliably report failure. When the server's response carries a non-zero error code, or no file ID comes back, the caller gets no clear error. A malformed service URL throws an unhandled exception. Both cases should come back as an "ec: …" error string.

After the delete-report call, the code logs Result2 and then branches only when the lowercased OuterXml contains error code="0x0000". If that marker is missing, or ls_fileID is empty, nothing signals the failure to the caller, so a failed delete looks like a quiet no-op. The surrounding try also catches a SOAP exception and sets MyReturnValue to se_ErrorText. A UriFormatException from a bad endpoint string is not caught there, so it probably escapes to the caller.

I'll add an early guard right after the debug log. If ls_fileID is empty or the success marker is absent, it sets MyReturnValue to "ec: " plus Result2.InnerText and jumps to ProcEnd, using the same goto pattern the routine already has. I'll also add a catch for UriFormatException that returns "ec: " plus its message. The existing success branch stays as it is; after the guard it is always true. Tests should check four things: an empty file ID, a non-0x0000 response and a malformed URI each return an "ec: " string, and the success path is unchanged.